In the popravni binary tree, calling stampaj never finishes and ignores the node it is given. Printing a node should record the values of that node's subtree in left, right, then node order. Two students with equal points should also compare as equal, so ties are reported correctly.

Right now stampaj always starts from glava and never uses its argument t. Its loop is a while on c, and nothing in it ever changes c. If glava has children, each recursive call restarts at glava and recurses without end. If glava has none, the loop spins forever. The lista.Add after the loop could only run once c is null, so it would fail anyway. Walking from glava is wrong because the parameter exists to choose a subtree. So I start from t, use an if instead of the loop, and add to lista only after visiting the left and right children. That gives post-order, and a null node adds nothing.

The insertion comment assumes Student.CompareTo never returns 0. I'm probably making it return 0 for equal points. Insertion checks for exactly 1, so an equal value still goes right and duplicates are kept. The existing test that expects "Prvi" then "Drugi" should still hold, and I extend it to assert that those two compare as 0. A new test builds a three-node tree with the left, right, value constructor and checks that lista holds the left, right and root strings in that order.